The test classes each carry their own copy of a wait-until-true helper. The copies differ in poll interval, in timeout, and in whether a failure prints anything. I want one shared polling helper that every sandboxed test can use. Each call should give its own timeout and, optionally, text describing what was seen on failure.

Right now PhoneRelayTests has a static Until that polls 200 times at 25 ms and asserts with no message. UpdateServiceTests has an instance Until that takes seconds, polls every 100 ms, and always passes LogText as the failure message. Both derive from Sandboxed, so the base class is the natural home. I'll add a protected static Until there. It takes the condition, a timeout in seconds, and an optional Func<string> for the failure message. It polls every 50 ms, up to seconds times 20 iterations, then asserts ok() one final time. That gives roughly the same wait as before with one cadence everywhere. The base file needs a using for Xunit.

Making the message lazy matters because LogText reads a file. It is evaluated once the polling ends, whether or not the assertion fails. The UpdateService call sites then pass () => LogText, and the phone relay sites pass 5 seconds, close to their old 200×25 ms. Both local copies go away, and PhoneRelayTests no longer needs System.Threading.